The public axis-range properties on the hardware service expose tuples whose element names are lowercase (`min`, `max`). Callers read them as `.min`/`.max`, which clashes with the PascalCase convention used elsewhere. The public surface should use `Min`/`Max` instead, so consuming code reads consistently.

NativeAxisRanges and EffectiveAxisRanges are read-only views over private dictionaries whose value tuples are named `(int min, int max)`. Because the properties repeat those lowercase names, every consumer sees `.min` and `.max`. I only want to change the public face. Tuple element names are not part of the runtime type, so `(int min, int max)` and `(int Min, int Max)` are the same ValueTuple. That means the backing fields can keep their lowercase names, and the properties can still return them without any conversion. Renaming the fields as well would touch internal code for no gain.

Callers elsewhere that access `.min`/`.max` through these properties will no longer compile, because the properties expose only the element names `Min` and `Max`. I need to update them to `.Min`/`.Max`, and I still have to look at which files those are. A test should read both properties and check the values through `Min` and `Max`.